Looking up a user's points tree by ID is inconsistent. `GetPointsTreeForUser` returns null for an unknown user, but `GetPointsTreeForUserAsync` throws `InvalidOperationException` for the same input. Callers should get null from both, so a missing user can be handled without catching exceptions.

The test pins down the current mismatch. The synchronous `GetPointsTreeForUser` returns null both for a homeless user and for a random `Guid`. The async `GetPointsTreeForUserAsync` throws `InvalidOperationException` when the ID is unknown. That exception type suggests the async path probably uses a `Single`/`First`-style query where the sync one uses an `OrDefault` variant. The fix is to make the async query tolerate no match and return null, not to make the sync one throw. Returning null is what the sync API already promises, and code that branches on null is simpler than catching exceptions.

The homeless case, a user with no tree, should also give null asynchronously. The current test only checks that case on the sync path, so it is worth a look. The test should check that the async call returns null for an unknown `Guid`, and that a known user still gets the correct `PointsTreeID`.